The offline drop "write script file" side effect carries a script file type from the Tentacle contracts. That type does not fit the server-side message contracts, which want to be cloned and compared for equality. The side effect should instead carry a script file with its content, using a type the server contracts own.

Today OfflineDropWriteScriptFileSideEffect is a record whose ScriptFile member is Octopus.Tentacle.Contracts.ScriptFile. That ties a service-bus message contract to the Tentacle wire type. Nearby, the contract types are being made deep-cloneable and equatable. ScriptOutputAction and OutputVariable get the generator attributes, and OfflineDropOperationId now implements IDeepCloneable and IEquatable. A Tentacle type we do not control is probably a poor fit for that, and it may not even carry content in a form we can serialize cleanly. So I switch the member to ScriptFileWithContent from the Sashimi server contracts' ScriptFileSpec namespace and drop the Tentacle using.

I am not wrapping or converting at the point of use. Owning the type means clone and equality behaviour sit alongside the other contracts. Anything that builds this side effect, and the handler that writes the file, probably still needs to build or read a ScriptFileWithContent instead of a Tentacle ScriptFile. That needs checking. A test should build the side effect with a script file and content, then check that the written file name and content come out unchanged.